Several names in the patient app's core code are misspelled. The location flag in the doctors-around-me view model is "reguestedLocation". Elsewhere there are "settingsViewModal", "cnavigationService", "_emailVailidity" and "resgistrationService". These typos make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly, with behavior left exactly as it is.

In this view model, the private bool field reguestedLocation starts as false. It is set to true just before _locationService.RequestCurrentLocation(false) is called, once the active providers validate and a location is available. OnNavigatedFrom reads it to decide whether to call OnLocationResultEndListeners and clear IsBusy. The location-result handler reads it together with IsSpecialitySelected to decide whether to update CurrentCity, and then sets it back to false. The name is just a typo of "requested". It makes the flag hard to find with a search and looks careless next to the correctly spelled _requestCurrentLocationCommand.

The fix is a plain rename to requestedLocation: the declaration plus the one write in the request path, the read in OnNavigatedFrom, and the read and reset in the result handler. The field is private, so nothing outside the class can bind to it. I still want a quick search of the whole solution for the old spelling, in case it appears in a string or in reflection. I am doing the same cleanup in the related files: settingsViewModal, the cnavigationService constructor parameter in OrderDetailsViewModel, _emailVailidity in RegistrationViewModel, and resgistrationService in RegisterViewModels. None of these changes logic. A build that succeeds and the existing location and registration flows behaving the same are the checks that matter. No new test is needed beyond confirming that no reference is left unrenamed.